The gem purchase list window makes no sound when it opens. Its `_muteFlag` parameter is accepted but ignored, and the doc comment admits that no sound plays either way. The window should play the usual open sound effect unless the caller passes `_muteFlag` as true. That way it matches the feedback other popups give.

Right now `JemBuyListWindow.CreateObject` instantiates the prefab, sets the item buttons and the close button, deactivates the object and returns it. The `_muteFlag` argument is never read, so callers that want the open sound and callers that want silence get the same result. The summary comment even says "音は出ない" (no sound comes out). The companion windows `SelectPayJemWindow` and `ItemGetWindow` are getting the same treatment, each keyed off its own mute flag.

I'll play `SoundManager.SE_PIKAN` inside `CreateObject`, right after the buttons are set up, when `_muteFlag` is false. I'll guard it with a null check on `GlobalData.Get().soundManager` so the window can't throw when no sound manager exists. I'm keeping it in `CreateObject`, as the sibling window does, rather than adding a separate open path. The object is created inactive, so the sound plays at creation time, which is probably also when callers show it. The parenthetical in the doc comment has to go. A test should check that the SE plays once when the flag is false, and that nothing plays when the flag is true or the sound manager is null.